The wind push on the pole is applied every rendered frame, so its strength depends on frame rate. It should be applied at a steady physics rate, and its strength should be tunable per pole. The gust test should check the resulting speed, not only its direction.

Today PoleFX pushes the Rigidbody2D from Update, adding a force of Vector3.right times the held windzone's windIntensityMultiplier each frame. Because Update runs once per rendered frame, the total impulse over a second changes with frame rate, which makes the gust behaviour uneven. I'll move the push into FixedUpdate so it lands once per physics step. I'll also scale it by a forceMultiplier field on PoleFX, so designers can tune the push without touching each windzone's intensity. The logic that a new zone replaces the held one stays as it is.

With a fixed step, the gust test can assert a real number. I'll set forceMultiplier to 2 on the pole, run the enter and stray-exit sequence, and check that the x velocity after one second falls between 0.59 and 0.65, instead of only being positive. The existing check stays: after exiting the gust the velocity holds steady. I'll also tidy the Scene helper to use target-typed new.